In the vehicle details dialog, clicking the save button closes the dialog with OK even when the entered values are not accepted. The user should be able to fix the input in the still-open dialog. Also, the vehicle picture's file name the form keeps should match the name the picture is stored under.

When a picture is set up, the form builds the target name as "FZ_" plus the vehicle ID plus the extension taken from strDateiName_Fahrzeugbild, and stores it in strDateiZiel_Fahrzeugbild. But strDateiName_Fahrzeugbild itself keeps the old name. Whatever reads that variable later probably records or copies a name that differs from the FZ_ file. I'll assign strNeuBildName to it right after building the target path, so the variable and the file on disk agree. I still need to check every later reader of strDateiName_Fahrzeugbild to confirm none expects the source name.

The save handler calls Fahrzeugwerte_in_Klasse_übernehmen and closes only when Funktionsergebnis is "weitere". On any other result it does nothing, yet the button's designer DialogResult still closes the dialog with OK. I could remove DialogResult in the designer, but then callers that rely on OK after a successful close would need a look. Setting Me.DialogResult to None in the else branch keeps the dialog open and leaves the success path alone. A test should click save with a result other than "weitere" and check the form is still visible. It should also check that a successful save still closes the dialog.